DamageSymbol, which draws the floating damage, critical and heal numbers, has accumulated clutter. Several locals are written once and read once on the next line. The fade code keeps a variable that only copies `t`. In the sprite layout code, the first sprite is kept in a variable named `clone`, although it is the source that extra digits are copied from. This makes the code harder to read and review. I want these spots tidied so each one reads directly, with the same behaviour. The label text, sprite choice and order, fade and layout must not change.

The Damage case registers a UILabel on the object, keeps it in a local, and sets its text to the damage value. The Cretic and heal branches each build a SymbolInfo into a local and then copy it into the infos array. The fade code sets `alpha` from `t`. As far as I can tell, the sprite loop reads `t` and never uses `alpha`. If I'm wrong, the compiler flags any remaining reference when I delete it. None of these locals adds meaning, so I write each value straight into its destination. I chain `.text` onto the RegisterScript call and assign the constructed SymbolInfo directly into the array slot.

The renamed variable in the sprite layout code needs the most care. The code keeps `sprites[0]` before the loop starts popping from the list, and the existing comment already calls it a template. I rename it to match that comment. I also fold the `Utility.Clone(...).GetComponent<SpriteRenderer>()` call into one expression, which no longer reads as cloning a clone. The template must still be captured before the loop, because the popping can remove that first element.

The heal branch has an index trap. `infos[0]` holds the `heal_+` character and the digits go at `cindex + 1`. When I inline the assignment, I have to keep that offset exactly, or the plus sign gets overwritten. The Cretic branch writes digits at `cindex` starting from zero, with a scale of 0.04f and a final argument of 1. The heal branch uses the same 0.04f with 2. Those arguments stay untouched.

Related files get the same treatment. I inline single-use locals, drop a redundant cast in the symbol manager, rename a toggle field that was called `mUIInput`, and rename the widget size property from `Widget` to `Width`. Every caller of that property probably needs updating, so I have to search for them. A test should show that each damage type still produces the same output. Damage should give the label text. Critical should give one sprite per digit in order. Heal should give a leading plus sign followed by its digits. The fade should behave exactly as it did before.